The main window has several gaps. A document's status can only be changed from the outline, and the status bar doesn't show it. Project Settings has no place for the current story's word count goal or daily goal. Opening a project path that doesn't exist goes ahead as if the file were there. Closing a project leaves the Tasks and Outline Builder windows open and the word counters still showing the old numbers. I want the status shown and editable from the main window, kept in step with the outline. I want the story goals in settings, a missing file refused with a message, and closing to leave nothing behind.

Right now UpdateStatusCombo is an empty stub. Nothing in the main window shows or edits a document's status, even though the project keeps a StatusList and each SBDocument has a Status id. I'll add a drop-down-list combo to the status strip next to the session word count. It gets filled from Program.Project.StatusList and selects the entry whose id matches ActiveDocView.BaseDocument.Status. It's enabled only while ActiveId is nonzero. Refilling the combo fires SelectedIndexChanged, so I'll guard it with a flag set during the fill. Otherwise, just opening a document would write its own status straight back. When the user does pick an entry, I set the document's Status from the matching list entry, call SaveSettings, and run UpdateViews on every open view so the outline's status column follows. The reverse direction, an edit in the outline updating the combo, probably depends on the outline already calling UpdateStatusCombo. The stub existing suggests something does, but I should confirm that.

The combo has to refresh whenever the active document changes. That means after OpenDocument, in the tab SelectedIndexChanged handler alongside UpdateWordCounts, and at project close, where ActiveId is zero and the combo empties and disables. While no project is open, FindIndex is never called because ActiveId is zero, so Program.Project being null is safe there. If a document's status id isn't in the list, FindIndex returns -1. A SelectedIndex of -1 just clears the selection, and SetActiveStatus ignores a negative index.

OpenProject currently calls CloseProject and builds a new SBProject no matter what. With SQLite, a missing path would probably create an empty database file, which is worse than failing. I'll check File.Exists first, show a message box, and return false before closing anything. That way the current project stays open when the user points at a bad path. The test should assert that the missing file still doesn't exist afterwards.

CloseProject clears the tree but leaves the tool windows and labels alone. ToolWindow is static, so it can't track what it creates. I'll make it an instance method that records each form in a list and removes it on FormClosed. CloseProject then closes every window in a copy of that list, since closing changes the list while I'm walking it. It also blanks the four word-count labels and hides both goal progress bars.

Project Settings only covers project-level goals, but the story goal and story daily goal live on the Story. I'll pass ActiveStory into both the ProjectSettings constructor and Apply. The settings object reads the story's goals when one is given and zeros otherwise, and Apply writes them back and commits the story. ShowProjectSettings already calls UpdateWordCounts afterwards, so the story label and bar pick up the new values. With Calculate Goals on, the project's daily goal should come out as the sum of the story goals; that part lives in the project code and needs checking.

Tests should cover several things. Starting with a path should open that project, and opening a missing path should return false without creating the file. Closing should hide the Tasks and Outline Builder windows and leave the counter labels empty. Picking "First Draft" in the combo should appear in the outline's status cell, and an outline edit to "Done" should show in the combo and survive a close and reopen. The story goals should be set through settings, kept across a reopen, and reflected in the story label and progress bar.